In the level select scene that is built in code, the swipe hint animation is created as a child of the SwipeToScroll object, but SwipeToScroll is never given a reference to it. The hint therefore cannot be driven by the component that is meant to show and hide it. The component should hold the created hint animation.

Right now the level select setup calls Make("SwipeToScroll", typeof(SwipeToScroll)) and passes the result straight into Child(..., "SwipeHint", typeof(SmoothMoves.BoneAnimation)). The hint object exists in the hierarchy, but the returned object is thrown away. The SwipeToScroll component's swypeToScroll field is never assigned, so whatever SwipeToScroll does with it probably hits a null reference or does nothing. The field name is spelled oddly, but that is the name the component uses, so I keep it.

I'll keep the SwipeToScroll object in a local. Then I take the BoneAnimation component off the object Child returns and assign it to swypeToScroll. Building the object in a different way is not needed: Child already adds the BoneAnimation, so GetComponent on it should not return null. A check should confirm that after the level select scene is built, SwipeToScroll.swypeToScroll is not null and belongs to the SwipeHint child.